In the point-spread file validation, the local variable holding the first 16-bit word is named `val1`. That name hides that this word is the block length, or a zero marking an empty block. Give it a descriptive name so the length and empty-block checks read clearly, with behavior unchanged.

The validator reads one ushort before the loop. If the stream ends first, it reports a BlockLength error. Otherwise it seeds the word list with that value and later branches on whether it is nonzero. A nonzero first word must equal the total word count, itself included. A zero means an empty block and skips the length and content checks. All of that hangs off a variable called `val1`, which says nothing about its role. Renaming it to `firstWord` matches the comments, which already speak of "the first word" and "Word 0".

I considered a name like `blockLength`, but zero is not really a length here; it is an empty marker. A positional name fits both meanings. This is a pure rename of a local used in three places: the read, the list initializer and the nonzero check. Nothing else needs to change. Existing tests for empty, one-byte, zeroed and correctly sized files should still pass unchanged, which is what I'd check.